When an enemy tank takes a shell in its track, the broken-track marker in the RPG battle HUD can show up on another unit's info tag instead of that tank's own. The marker should appear only on the tag belonging to the damaged tank, so players can tell which tank is actually crippled.

In `BattleAtkRPGControl`, the state-setting branch does not know which tag belongs to the target, so it recomputes it from list positions. An ally gets its index in the player list minus one. An enemy gets the player-list count minus one plus its index in the enemy list. The comments spell out this assumed layout. That arithmetic is a second copy of whatever BindHUD really does when it hands out slots, and it is probably where the two disagree, which puts the track state on the wrong tag. Correcting the formula would only keep two layouts in step by hand. Instead I will index `m_unitHUDs` by the slot BindHUD hands out and stores on the unit. I still need to check that every unit reaching this path has been through BindHUD, so the stored index is always set.

The test fires `UnderFire` with `Track_Left` at the enemy `beside`. It then walks all sixteen `Container_UnitInfo_` tags and asserts that `Sprite_TrackBroken` is active exactly on the tag whose `ContainerUnitInfo.m_unit` is `beside`. That checks both that the right tag lights up and that no other tag does.